Unloading a spherical or vstrip pano from memory currently offers no per-call choice, while the matching load requests already take a second true/false argument. Unload requests should gain the same kind of choice, and the dev-mode reload path must keep working once they do.

The dev-mode reload code handles spherical types, including SphericalMultipleOverlayLayersWithDepthmap and SphericalIndexed, and vstrip types, VstripSingleLayer and VstripMultipleOverlayLayers. For each, it builds an unload request from the pano alone, waits for E_OnRequestResolved, and then issues a load request, such as LoadVstripPanoIntoMemoryRequest(pano, true), where the second argument is always true. Because the unload request constructors are getting a second boolean argument elsewhere, these call sites stop compiling unless I pass a value. I pass it explicitly rather than adding a default. That keeps each caller's intent visible at the call site and matches how the load requests are written.

Here I pass false for both UnloadSphericalPanoFromMemoryRequest and UnloadVstripPanoFromMemoryRequest. The pano is reloaded straight away, so the unload is only a temporary step. I still need to check what the new flag does inside the unload handlers and that false keeps the reload behaving as before. Every other place that builds these requests also needs an explicit value. A test should confirm that a dev-mode reload still unloads and then reloads both spherical and vstrip panos.